The app's embedded page currently lets any link or popup navigate freely. Off-site links and popups should not take over the shell. Sign-in links should go through the system browser and then land on the account page. Popups for the site itself should open in the same view, so back navigation still works.

Today the shell probably hands every navigation and new-window request from the page straight to the web view. So clicking a link to another site, or to a host that only begins with the site's domain name, replaces the app content. Sign-in pages load inside the embedded view instead of the system browser. Popups either spawn a bare window or get dropped. I want one decision point that sorts each request. Exact same-site hosts stay in place. The sign-in path is diverted to the system browser. Everything else is kept out of the view. Matching on the host exactly, rather than on a string prefix, is what keeps the lookalike host from counting as the site.

The test drives all of this from the page's side. It clicks an off-site link, opens a lookalike popup, then clicks the sign-in link. It waits for the status text to start with "Giriş" and asserts the source is the account page. It then opens a same-site popup and expects it to load in place with CanGoBack true. The page-driving helpers for clicking links and opening windows may need adding alongside.